Rename the label field for the goals-versus-timer mode so it matches its companion `scoreVStime`. The name `scoreVtimerText` does not follow the "score vs time" naming of that field, which makes the script harder to read and search. Only the name should change. The label should still show "Goals" or "Timer" exactly as it does now.

Right now the script holds a private GameObject, `scoreVtimerText`, which it finds by the "WCCtext" tag. When `scoreVStime` equals 1 it sets that object's Text to "Goals" and hides `TimerSlider`. For any other value it sets the text to "Timer" and hides `GoalSlider`. The field and the int it reflects are spelled differently, "timer" against "time". Someone searching for `scoreVtimeText` misses the label. I will rename the field to `scoreVtimeText` so the pair reads consistently.

This is a pure rename of a private, non-serialized field. It has no [SerializeField] and no public access, so the rename probably touches no scene data or other scripts, and no other code file needs to change. The uses to update are the declaration, the FindWithTag assignment and the two text assignments. I will keep the tag lookup, the strings and the branch condition exactly as they are. I will leave the public `scoreVStime` alone, because other scripts or saved data may depend on it, and that still needs a look. A test only needs to confirm that a value of 1 shows "Goals" with the timer slider hidden, and that any other value shows "Timer" with the goal slider hidden.